The builder that produces the combined tax-return RTC table is exposed as part of the logic library's public API, even though it is only an internal step of the combined report work. Outside code should not be able to call it directly. This keeps the library's public surface small and its entry points clear.

Today CreateCombinedTRRTCTable in RenveFen.Logic is public static. It takes the db context, a TRYear, the per-company CompanyGroupTRRTCData, the template groups and the current user ID, and builds a Report with a "CTRRTC" alternative. Its doc comment warns that it can throw, for example a ProgrammingException when a company in the capex calculation has no category for one of the used income types. So its inputs have to be prepared correctly by whatever calls it, and that is not something an outside caller should be trusted to do. The sibling builders and data gatherers need the same treatment, such as CreateCombinedRTCTable, CreateCombinedTRCTCTableNew, CreateCombinedCTCTableNew and the GetCTC/GetRTC group-data helpers.

I make it internal and not private. Other classes inside the same assembly probably still call it, and private would break those callers. Its behaviour does not change, only its visibility. The risk is callers in other assemblies, such as web or test projects. I still need to search for them. Each one either moves onto a public entry point, or the test assembly gets internals access. The main check is that the solution builds. A reflection test could also pin down that the method is no longer public.